Several comments in the theme-color probe code carry internal tracking tags: a "F-3：" prefix on the ProbeThemeColors summary, and "深色账：" in a comment inside the button probing and in the ParentTypeChain summary. These labels mean nothing to someone reading the source now and clutter otherwise useful explanations. Other files are getting the same cleanup, dropping version and spec markers. The wanted result is that these comments read as plain descriptions of what the code does, with their meaning intact and behaviour untouched.

The probe code documents itself in Chinese comments. Some of them start with bookkeeping labels instead of going straight to the explanation. The summary on ProbeThemeColors begins "F-3：". The comment above the GetBindingExpression lookup for a button's content TextBlock begins "深色账：", and the summary on ParentTypeChain carries it inside its parenthetical. Each label sits beside a complete description: what the theme probe reads, which element holds the content and whether its foreground comes from a style or a local binding, and the type chain from the content element up to the button. The labels add nothing a reader can act on, so removing them loses no information.

I considered rewriting the comments to explain what F-3 or the 深色账 ledger refers to. That would keep pointers into a tracking system the code does not otherwise reference. The files changing alongside this one only strip prefixes such as V3.0, v2.0.5, v4.2, P57, P54 and spec § references. Matching that keeps the whole cleanup consistent. So in each comment I delete the label and its full-width colon and leave the rest of the sentence exactly as it is, including the parenthetical "只读，不改 XAML".

Only comments change. Every sb.AppendLine string, every Check message such as the "实底按钮" contrast assertion, and all logic stay exactly as they are, so the probe output is the same. That matters if anything compares the probe report text. No new test is needed; building and confirming the theme probe still prints the same report is enough. Other comments in this file probably carry similar tags, and they still need a look.